When printing the truth table fails, the error report appears, but the print event handlers stay attached to the shared print document. Every later print then raises BeginPrint and PrintPage more than once, so the user can get duplicated output or wrong page state after a single failure. A failed attempt should leave the print document as clean as a successful one. The page-drawing code also creates a new font and new brushes for the title, headers and every cell and never releases them. That wastes graphics resources on large tables and should stop.

The print routine assigns a static printDocument to printDialog.Document and then subscribes printDocument_BeginPrint and printDocument_PrintPage on every call. The existing comment says the handlers are removed on every exit path that completes. The catch block, though, only builds the UKM16 error report. It never unsubscribes. Because printDocument outlives the call, an exception after subscription leaves both handlers attached. The next print adds them again, so each event fires twice. After more failures it fires more times. That is the cause of the repeated events.

The fix is to unsubscribe both handlers at the top of the catch block, before the error report is built, and to reword the comment so it says a failed print is covered too. I could move the removal into a finally block instead. But the successful and cancelled paths already do their own removal, and I don't want to change their order relative to the dialog and Print calls. Adding the same two removals to the catch keeps the pattern the method already uses. There is one edge case: the exception may be thrown before the handlers are subscribed. Removing a delegate that isn't in the invocation list is a no-op in .NET, so the catch can unsubscribe unconditionally. The removal uses new delegate instances for the same methods and targets, and they compare equal to the subscribed ones, as they already must on the normal exit paths.

The second problem is in the PrintPage drawing. On each new page, the title code constructs two identical Font objects, one to draw "Truth Table" and one to measure it, and neither is disposed. Every header cell gets a new SolidBrush for LightGray and another for Black. Every data cell gets another SolidBrush for Black. On a large truth table that is a lot of undisposed GDI objects created inside a single print job. I'll create the title font once in a using statement and use it for both the draw and the measure. I'll replace the brushes with the stock Brushes.LightGray and Brushes.Black. Those are shared and must not be disposed, which fits because nothing disposes them here. The cell and header fonts come from InheritedStyle and belong to the grid, so they stay as they are. Pens.Black is already a stock pen.

The using statement has no braces, so its scope is exactly the DrawString call. That call includes the MeasureString inside its arguments, so the font is still alive when it is measured. The drawn positions and text don't change, so the page layout should be identical.

A test should pin down that a failed print doesn't leave handlers behind. One way is to force the print path to throw, call it again, and check that BeginPrint and PrintPage each run once per print. Another is to inspect the event invocation lists and confirm they are empty after the failure. It is worth checking whether the existing test setup can drive the print path without a real printer.